In the activity terrain (terrain 101), customers who are served harvested products do not reliably raise the milestone score at the dragon. The dragon is meant to stay combat-capable only on terrain 101, but on entering the activity it seems to lose that. As a result, the milestone progress that the activity is built around may not move. Each customer payment should add its product's price to the milestone score, and a test should guard this behaviour.

When the dragon is set up, it adds its `CombatModule`. It then removes the module again unless `GameEntity.Terrain.CurrentTerrainId` is 101. The catch is ordering: the scene's objects wake before the terrain id is set. When the activity scene loads, this check probably still sees the previous terrain's id and strips combat from the dragon on the one terrain where it should keep it. I suspect that is why customer payments never land in `ActivityTerrain.MilestoneScore`. The dragon's role as the payment target likely depends on that module, though I still need to confirm the exact path. I could try to set the terrain id earlier, or defer the check until after the switch, but both touch load ordering more widely. The simpler fix is to ask `DataCtrl.TerrainData.CurrentScene`, which already names the scene being loaded when the dragon wakes.

The test needs to exercise the real flow inside the activity terrain. It should build devices 1001 and 1002 the way their build buttons do, skipping either one if it is already built: upgrade the level on terrain 101, fire `Event_OnDeviceUpgradeLvl`, then `Build()`. After that it repeatedly waits for 1002's `AutonomyModule` to finish a round and fires `Event_OnClickHarvest`. The loop stops once the score changes, or after a bounded number of rounds so a broken build cannot hang the run.

The assertions should pin down two things. First, the score rises at all. Second, the increase is a whole multiple of 1002's `Profit`. I should not assert exactly one price, because a product left waiting can add another payment before the check runs. A modulus check tolerates that while still catching wrong amounts.